Each time the hot-key capture dialog is used, the KeyboardHook it creates is never cleaned up. Its hidden message window stays alive, and the key-pressed handler gets attached again when it should be detached. Callers need a way to release a hook once they are done with it, so windows and handlers stop piling up.

Today KeyboardHook owns a hidden message window, _window, which receives the WM_HOTKEY messages. Nothing ever destroys that window's handle, so every hook that gets created keeps a native window alive until the process exits. The form code that uses curr_hook around f.ShowDialog() makes it worse. After the dialog closes, it adds hook_KeyPressed again instead of removing it, then unregisters h_id and drops the hook. The fix is to make the class IDisposable, with Dispose calling _window.DestroyHandle(). The caller then detaches the handler, unregisters the hot key, and disposes the hook.

I'm choosing IDisposable over a finalizer or a plain Close method. It signals ownership clearly, and it lets callers use a using block where that fits. Dispose does not unregister the hot keys itself, so callers still have to call UnregisterHotKey first, as the dialog code does. A second call to Dispose probably needs a check. A test should confirm that the handle is gone after Dispose and that the handler is no longer attached.